In the store panel, a tab's list can come up mixed with another tab's rows: the Ruby list shows normal-store rows, and the normal list shows premium rows. Each tab should list only its own rows, so players see one store at a time and the UI dump stays unambiguous.

Today the store test opens the Ruby sub-tab and waits for the premium row "PremGrid/0/Center/TitleLbl: 100 Ruby". It checks the tab labels and then runs the failed-payment path. It never checks that the other grid is absent. The probable cause is that switching tabs fills or shows the new grid without hiding or clearing the old one, so the shown tree lists both NormGrid and PremGrid rows. The same kind of fix seems to be happening for the guild emblem tabs, where icon and background slots are moving under their own scrollView roots. I still need to look at how the store builds its grids before I choose whether to hide the inactive grid or rebuild it for each tab.

The test should pin the behaviour from both directions. On the Ruby tab, LastShow must contain no "NormGrid/". After the payment popup is dismissed with "PopupPanel/Button/1", clicking "StorePanel/MainTab/1" and waiting for "NormGrid/0/ItemName: Health potion" must give a dump with no "PremGrid/". That checks the switch back from the premium list, which is the case where stale rows would most likely remain. The popup has to be closed before the tab is clicked, or the click may never reach the tab.